On a TwoWayDictionary, Add already refuses a value that another key holds, but assigning through the indexer, as in map["one"] = 2 while "two" owns 2, is not held to that rule. It should throw ArgumentException and leave both mappings intact, so the reverse lookup stays one-to-one.

The existing test only checks Add. Add rejects a repeated value ("uno" → 1) and a repeated key ("one" → 11), and afterwards the map still has one entry and GetKeyFromValue(1) still gives "one". The indexer setter probably writes both directions without checking whether the new value already belongs to a different key. If so, map["one"] = 2 would point 2 back at "one" and leave "two" without a reverse entry, or it would leave a stale reverse entry for 1. The fix belongs in the setter. It should look up the value first and throw ArgumentException before it changes either side, in the same way Add does. Catching the error afterwards and rolling back would be more fragile.

There are two edge cases. Assigning a key the value it already has should still succeed. Replacing a key's value with a free value has to drop the old reverse entry. I extend the test with a second pair, "two" → 2, so the indexer can collide with it. The assertions then pin down that the exception is thrown, that Count stays 2, and that "one" still maps back from 1.